The tick-accumulating systems under LudumDareTest2.Systems misspell their leftover-time field and its comments as "ellapsed". The spelling should be corrected to "elapsed" everywhere, so the code reads cleanly and searches for "elapsed" find these fields. Behaviour must stay the same.

SpawnerSystem keeps a private float, ellapsedSoFar, holding the fraction of a tick not yet turned into totalAbsoluteTime. Update adds the frame delta to it, then loops while it is greater than TimeStep, subtracting TimeStep and incrementing the tick counter. The comment above the loop repeats the misspelling. Several sibling systems use the same accumulate-and-tick pattern with the same misspelt field, including the expiry-related ones.

This is a rename only. I'll rename the field and every use of it: the declaration, the +=, the while condition and the -=. I'll fix the comment wording too, in this file and in each sibling whose comment repeats the misspelling. The field is private, so nothing outside these classes should refer to it, though a project-wide search for "ellapsed" is still worth doing. I'm leaving the loop logic alone, including the strict > comparison and the carried-over remainder. No new test is needed; the project building and the tick counts staying the same are enough.